The overlay's "open configuration" button only finds MainApp.exe when the overlay runs from the Debug build tree, because it looks for the file at a dev-only relative path. In any other layout it falls back to a shell launch. The button should start the MainApp.exe that sits next to the overlay's own executable.

Right now BtnOpenConfig_Click builds a path from AppDomain.CurrentDomain.BaseDirectory that climbs four directories and then goes down into MainApp\bin\Debug\net9.0-windows10.0.19041.0. That only resolves when both projects sit side by side in a Debug build tree. In a release or published layout, File.Exists fails and we rely on the shell fallback. I'll change the lookup to combine BaseDirectory with "MainApp.exe". That assumes the two apps ship in one folder, which is probably how they are deployed, though the packaging still needs a check.

I'll leave the fallback and the exception handling as they are. Process.Start still runs with UseShellExecute, and HidePanel still runs only when the start succeeds. The doc comment needs rewording to describe the new lookup. A test should confirm that with MainApp.exe next to the overlay it launches that copy and hides the panel. Without it, the fallback should be taken and the panel should stay open if launching throws.